Format styles keep a back-reference to the object that owns them. That reference is what tells a locally attached style apart from one shared through GridEX.FormatStyles. Today the field is called `apj` in most places and `ParentObject` in at least one, so the same idea goes by two names. Neither says clearly that it marks ownership, which makes the ownership checks hard to read and easy to get wrong. I want one clear, consistent name everywhere the reference is read or set, with no change in how styles behave.

In this file one routine walks the twelve format style slots, `formatStyle1` through `formatStyle12`, in a fixed order. For each slot that is not null, it first asks whether the style's `apj` field points back at `this`, meaning the style belongs to this object and is not shared. Only then does it check `IsEmpty` before going on to the index handling that follows. Elsewhere the setters use the same field to claim a style, to throw `InvalidOperationException` when a style already has another owner, and to release the old style. The index getters use it to choose between `GridEX.FormatStyles.IndexOf` and -1.

The behaviour is sound; the trouble is naming. `apj` says nothing about its purpose. At least one class spells the same concept `ParentObject`, so a reader has to work out that the two are the same ownership marker. I want one name that reads as "owner" and marks the field as internal plumbing rather than public API.

I'm doing a plain rename of the field on the format style type and of every access to it, rather than adding a wrapper property over `apj` or keeping `ParentObject` as an alias. Two names for one slot is exactly the confusion I'm removing, and a wrapper would leave the cryptic name in place underneath. Settling on `ParentObject` for everyone would also work, but it reads like a public, general-purpose property. This field only serves the ownership bookkeeping in the setters, the index getters and this routine, so a private-looking owner name fits better. The rename has to cover this routine, the setters and the index getters in the other classes, and the field declaration itself. I also need to check whether anything looks the field up by name at runtime, such as serialization or reflection. The compiler would not catch that.

Behaviour must not move. Each comparison stays a reference-equality test against `this`. The null guard on each slot stays ahead of the owner check, and the `IsEmpty` test stays nested inside it. The twelve slots keep their current order, so whatever the routine produces stays in the same sequence. The setters keep their order too: validate the new value, claim it, release the previous style if it was ours, then assign.

A test should pin down the ownership rules rather than the name. It should check that assigning a fresh standalone style makes the object its owner. Assigning a style already owned by another object should throw `InvalidOperationException`, and assigning null or a replacement should clear ownership of the old style. The index getter should return the collection index for a shared style and -1 for an owned one. For this routine, owned non-empty styles should still be handled as before.